When a page is shown at a zoom or DPI other than 100%, or when it is offset inside its container, several things land in the wrong place. Hyperlink hit testing misses or fires at the wrong spot, and the caret returned from hit testing sits at the wrong location. The cached bitmap of a page can also be drawn shifted. Hit testing should find hyperlinks exactly under the pointer. Returned text positions should carry caret coordinates in the same space as the fragment bounds. Cached page bitmaps should appear where the page actually is. Without these fixes, link clicks and text selection are unreliable.

In the hit-test path, the code computes `caretCoords` by mapping the raw caret coordinates through `FromMap` with the current units and offsetting them by `bounds.X`/`bounds.Y`. It then throws that value away and stores the unmapped `HitTestInfoExt.GetCaretCoords(hit)` in the `TextPosition`. The same happens in the method that builds a `TextPosition` directly. The fix is to store the mapped `caretCoords` in both places, so callers get caret coordinates in fragment space instead of raw map space.

The annotation lookup has a similar mismatch. `AnnotationsMap.HitTest(p)` gets the mapped point, but the map is built in 96-DPI coordinates of the page content. The old comment even says it is deliberately not relative to `contentRect`. That is wrong whenever `contentRect` has a non-zero origin, for example when there are margins. I'll subtract `contentRect.X`/`Y` before the lookup, the way the text hit test does. The corresponding page fragment in another file gets the same correction using `rectMap`, so both implementations agree.

For the cached bitmap draw, the code keeps only the translation of the previous transform (`trans.M31`/`M32`) so the scale isn't applied twice. The bitmap, though, is rendered in device pixels for `bounds`, so its device origin is `bounds.X`/`bounds.Y`. The translation part of the old transform only equals that when there is no scale, because a scale also scales the logical offset. So I set the translation to `bounds.X`/`Y` instead. The other file does the same with `pixelBounds`, and it still restores `prevTransform` after drawing.

Tests should pin these down:
- A hyperlink on a page with a non-zero content origin, at zoom levels above and below 100%, is hit exactly at its drawn rectangle.
- The caret coordinates returned from hit testing match the fragment-offset position.
- The cached bitmap overlays the directly rendered page at a non-1 scale.